The OPC DA connector's UI tests do not cover what happens when tags are added beyond what the registration allows. In the "Add tags" editor, OK should then ask a question. Answering No should leave the editor open with nothing added. Answering Yes should add the picked tag. Today every scenario runs in trial, so this question never appears, and a regression in it would go unnoticed. I want a scenario that runs under a registration allowing no tags. It should pick Plant.Pump, answer No and then Yes, and check the dialog order and the connector's tags after each answer.

Right now the runner's Run method starts the host through the StartHost overload that takes the folder, "OPCDAUi" and the module list, with no registration and no trial flag. So every OPC DA UI scenario runs in trial and the licence question in the tag editor is never reached. The other WebServiceConnector tests already use the longer StartHost overload, which takes a registration string and an isTrial flag. That gives me the pattern to follow here.

I don't want a second Run signature for one scenario, so I'll choose the registration inside Run, based on the scenario name. For "UnlicensedTags" the registration is "Name=Plant,OPCDA.Client=1,Tags.Count=0". That keeps the OPC DA client available and allows no tags, so the first tag picked is already past the limit. Every other scenario gets an empty registration, and I pass isTrial as registration == "". That keeps the other scenarios on exactly the setup they have now. A short comment next to it explains why only this scenario carries a registration.

The scenario has to drive the same picker twice. The groups scenario already holds the full picking sequence inline: it waits for the branches tree to fill, selects the "Plant" branch, waits for the virtual tag list to hold one entry, selects it, and clicks "check selected" on the list toolbar. I'll move that into a private helper, PickPump, which returns the ModalDriver step for "AddOPCTagsDialog" and ends with OK. The groups scenario then passes PickPump() where the inline lambda was. Its "groups" fact stays exactly as it is, so that test keeps checking what it checked before.

UnlicensedTags creates a new project and adds a connector. It then runs the connector verb with GUID {05C21406-DA3D-4d1f-880C-AB0772442A91}, which I expect opens the add-tags editor, and feeds the dialog steps in order. First comes PickPump, then an answer of No to the message box. Next comes a step on the editor, which must still be on top, that records the connector's tags as "afterNo" and presses OK. Last comes an answer of Yes. After the verb returns, I record the connector's tags as "tags".

The test pins down three facts. The dialog order must be "AddOPCTagsDialog,MessageBoxForm,AddOPCTagsDialog,MessageBoxForm". That proves No returns to the editor and does not close it. "afterNo" must be empty, so No adds nothing. "tags" must be "Plant_Pump", so Yes adds the picked item under that generated name. If the editor closed on No, the third step would not find AddOPCTagsDialog and the dialog order would not match. If No added the tag anyway, "afterNo" would not be empty.

One edge case worries me. The PickPump helper is shared, so if the picker's field names or the single-tag assumption change, both the groups scenario and this one break together. That is acceptable, and arguably better than two copies drifting apart. I should also check that the answers feed correctly to the two separate message boxes, and that the editor keeps its checked state after No, since the second OK reuses it without picking again.